The wind speed offset diagnostic's busy step behaves unlike the other busy steps: it does not wait for a measured reading within its limits before it counts as done. It should start as "Not completed" and pass only once a reading falls inside its band.

Each TestRecord in the diagnostics table ends with two boolean flags. The prompt steps (WindSpeedOffset, DeviceTemperature) use false, true. Every other busy step in this part of the table uses true, false, including AirPressureOffsetBusy and DeviceTemperatureBusy. WindSpeedOffsetBusy alone carries true, true. Because of that final flag, it probably gets treated like a prompt step rather than one that has to check a live reading against its limits. This looks like a copy slip in the table. The fix is to make that flag false, in line with the sibling busy steps, rather than special-casing this step somewhere in the result-checking logic.

A test should select WindSpeedOffsetBusy through ShowSelectedTest. It should confirm the step is neither completed nor passed and reads "Not completed". Then it should set limits of 2 to 6 with SetTestLimits, feed "3.8" to CheckTestResult, and confirm the step ends up completed and passed.